When a thrown rock hits the player, the hit is credited to whichever thrower in the list first has its hand within 40 m of the impact. That is not necessarily the one that threw the rock. With several throwers close together, hit counts go to the wrong thrower. Each hit should be credited to the thrower that actually threw that rock, so per-thrower hit tallies are accurate.

Right now a Rock carries only its GameObject, velocity, death time and Spent flag. On impact with the player, the code calls Hit, destroys the rock, removes it from Rocks, and then scans Set. It increments Hits on the first Thrower whose Hand is under 40 m from the impact point p, then breaks. That guess fails when throwers stand near each other, because the first one in list order gets the credit. It also fails when the true thrower's hand is 40 m or more from where the rock lands, and then the hit goes to another thrower within 40 m, or to nobody. The fix is to let the rock remember who threw it. I give Rock a Thrower field, set it where the Rock is constructed next to Vel and Dies, and on a hit increment that thrower's Hits directly.

I keep a null guard, because a rock could in principle be made without an owner. A tighter distance heuristic would be the other option, but it is still ambiguous in clusters, so I drop it. If a thrower is removed from Set while its rock is still in flight, the rock still holds the reference. Whether crediting it is wanted probably needs a look. A test should place two throwers close together, have the second one throw a hit, and check that only its Hits rises.